The opportunity edit form cannot show a contact role editor by itself. A user creating or editing an opportunity should be able to pick a contact, choose that contact's role, and mark the contact as primary, all inline. When the opportunity is started from a contact, that contact should be fixed. The contact lookup must honour the org's lookup filter, which depends on fields of the form. Role choices and field details should come from the org's OpportunityContactRole metadata when it exists, with sensible defaults when it does not. Every edit should reach the form as updated role data.

Today `CxContactRoleElementVm` already holds `RoleData`, a set of child `Items`, and validity handling that sets `IsValid` from `Items.All(x => x.IsValid)`. What it lacks is a way to be built from the opportunity form's own inputs. The form knows four things: whether to show a title, whether the contact is locked, who the primary contact is, and which services and picker to use. Nothing turns those into the contact lookup, role picklist and primary checkbox that the element holds. The sibling elements are in the same position. The CRM toggle and the contact role delete button are also getting constructors that build their own `CxFormElementInfo`. So I'm following that pattern: a constructor that synthesises its info with id "OpportunityContactRole", a "contactrole" data type and a localised label from `Application.Current.Resources`.

The children need field descriptions. I ask `serviceInteractions.MetadataProvider.GetObjectMetadata("OpportunityContactRole")` and copy each field I need with `new FieldInfo(field)`, keeping the name. If the metadata, its `Fields`, or the particular field is missing, I fall back to a bare `FieldInfo` with a default data type: "reference" for the contact, "picklist" for Role and "boolean" for IsPrimary. A small local function keeps those three lookups uniform. The contact field name comes from the constant `LanveTro.FIELD_CONTACT`; the name of that class is unclear, but it is where the field name is defined. If the contact field has no `ReferenceTo`, or an empty one, I default it to "Contact" so the reference picker knows what to search.

The contact is a `CxReferenceElementVm`, and I pass it the `accessorResolver`. That is the reason for the new parameter. A lookup filter on the contact can name fields of the opportunity, and the reference element has to resolve them through the surrounding form. Building the lookup without it would let the picker offer contacts the filter excludes. For a contact that must not change, I set `Editable = !isContactReadOnly` in the layout and also `IsReadOnly` on the element, so both the rendering and the element agree. The contact is marked `Required`, and its label gets the `RequiredText` suffix. The role picklist takes its `PicklistValues` from the metadata field, so with fallback metadata it may have no choices, which is acceptable.

Value flow mirrors the other composite elements. A new `InternalSink` subject receives the children's changes and calls `OnInternalValueChanged` to update the role data. It then forwards `RoleData` under the element's `Id` to `ValueSink`, but only if that sink exists and is not disposed. An element built before the form wires its sink must not throw. `PrimaryContact` is stored so that choosing that contact can mark the role primary. I should check that `OnInternalValueChanged` actually does this rather than assume it.

Edge cases: a resource key missing from `Application.Current.Resources` gives a null label, which the `?.ToString()` tolerates. The metadata provider may return null. The contact may arrive locked while still being required. The form that creates this element, probably the opportunity edit view model, still needs a look to pass the picker callback and itself as resolver. The new usings for `System`, `Shared`, `Shared.Constants` and `Shared.Formula` cover `Action`, the services interface, the constant and `IAccessorResolver`.

Tests should pin down several things. With no metadata, the three children get the default data types, and the contact references "Contact". With metadata, role picklist values carry through. A locked contact is both read-only and non-editable. The contact label includes the required text. The items are exactly Contact, Role and IsPrimary, in that order. A value pushed into `InternalSink` produces one `ValueSink` emission keyed "OpportunityContactRole" carrying `RoleData`. Nothing breaks when `ValueSink` is null or disposed.